When I save a class's term scores for a subject, one student's marks go missing. If this save completes both mark types, the first student's row is not saved; otherwise the last row in the grid is dropped. Every student's scores should be saved.

Right now the save builds a batch of SQL strings in data_set. When result4 > 0, the insert into recorded_term_scores goes into slot 0. The loop then starts at start, and it uses the same index i both for the batch slot and for dataGridView1.Rows[i]. That means grid row 0 is never read. In the other branch, count is decremented before the array is sized, so the loop stops one row early and the last student is left out. The first fault comes from the marker statement and the student rows sharing one index.

My fix is to keep student rows at indices 0 to count-1 in both branches and put the marker insert after them at data_set[count]. The array gets sized as count + start. I am not shifting the row index by one, because that would still tie row positions to batch slots. This plan depends on start being exactly 1 in the result4 branch, and I need to confirm that. I also need to check whether count comes from a row total that includes the grid's blank new row, since the old decrement may have been covering for that. A test should save a full grid in each branch and check that every student row is written, with exactly one recorded_term_scores insert in the completing case.